Tanks that meet a small obstacle such as a rock on their path are supposed to go round it, but nothing guarantees they never drive into it. A unit can clip or push through the rock while it steers, and today's check would still pass as long as it swings wide enough at some point. The wanted behaviour: a rock physically holds the unit until the 360° radar finds a way out, then the unit steers round and still arrives. It must never overlap the rock, and building detours must keep working. Otherwise units visibly drive through scenery.

The obstacle test places a 6×6 rock 40 units ahead of a tank heading 30°, orders the tank to a point 100 out along that heading, and then, in the rock's local frame, records the largest sideways offset seen while the tank is within 5 of the rock's centre along its depth. At the end it asserts that this offset exceeds 5 and that the tank lands within 6 of its goal. That only shows the tank was wide of the rock at some moment. A tank that ran into the rock's body and then veered out would still pass, so the test says nothing about never entering the obstacle.

The behaviour I want is stricter: the rock blocks the unit, the unit is held against it until the 360° radar's sample offers a free direction, and only then does it steer round. The test should pin that down as an invariant on every tick. Each step, I take the tank's position in the rock's frame and fail with "drove into the rock" if it lies inside the rock's half-extent on both axes. That mirrors the check the same loop already makes for the second tank against the house's 10 half-extent. Once that check runs every tick, the max-offset tracking and its final assertion add nothing, so the side variable goes.

The radar's sample, and so which way out the tank finds, depends on the heading and the scan phase, which the test fixes. I move the scenario to a heading of 300°, widen the rock to 7×7 (half-extent 3.5, which is the bound I check), put it 45 out, and set the goal at 90 along the same direction. The final assertion becomes within 6 of dir * 90. I expect these values give a case where the rock really stops the tank before the radar frees it, rather than one where the tank slips past untouched, but I need to confirm that against the movement code.

The blocking itself lives outside this test, probably in the unit's movement and obstacle-avoidance code, and still needs checking there. The building half of the test, with its beacon detour, its "drove into the building" check, and its arrival tolerance of 6, is unchanged. It should still pass, which tells me the rock behaviour hasn't disturbed the long-range detour.